Sorting the time-program grid by time can throw when a row's time cell is empty, and the comparer does not answer consistently. It returns -1 for two header rows, and for two unparsable times it says each sorts first. The sort should tolerate empty cells and order rows consistently.

The comparer treats the row at index 0 as fixed at the top. It returns -1 whenever rowX is that row, even when rowY is too, so comparing the row with itself reports "less than." After that it calls Value.ToString() on the first cell of each row. An empty new row, or a cleared cell, probably has a null Value, and then the call throws. When rowX's time does not parse it always returns -1. Two unparsable rows then each claim to come first, which breaks antisymmetry, and the sort can misbehave or throw.

I switch to Convert.ToString, which yields an empty string for null and so is treated as unparsable rather than crashing. I also make the two symmetric cases return 0: both rows at index 0, and both times unparsable. Unparsable rows still sort ahead of parsable ones, as the comment already says, and I extend it to cover empty cells. A test should check that a null cell does not throw, that two blank rows compare equal, and that a blank row sorts before a numeric one.